When a GUI element is given a new parent at runtime, it keeps following the parent it had at start-up. It does not follow the new one. Moves of the old parent still reposition the element, and moves of the new parent do nothing until something else triggers an update. Reparenting should make the element track only its current parent, for both collider parents and renderer parents.

In Start, GUIPositioner looks up a GUIPositioner on m_Parent and adds UpdatePosition to that component's positionUpdatedDelegate. The comment there even notes that the subscription is never removed. Both SetParent overloads only assign the field, m_Parent for a BoxCollider2D or m_ParentRenderer for a Renderer, and then call UpdatePosition once. So after reparenting, the old parent keeps driving this element and the new parent never notifies it. I'll make each overload unsubscribe from the current parent's GUIPositioner, if there is one, before assigning, and then subscribe to the new one the same way Start does. The sibling GUIPositioner2 is getting the same treatment. It also swaps a lambda subscription for a method group so that removal actually matches.

Edge cases: either the old or new parent may be null, or may lack a GUIPositioner, so both sides need null checks. Setting the same parent again removes and re-adds, which leaves one subscription, not two. I should check that Start's subscription path and the renderer path line up; Start probably subscribes only through m_Parent. A test should reparent and confirm that moving the old parent no longer moves the child while moving the new one does. It should also confirm that repeated SetParent calls don't stack handlers.